The document-number and item-code routines in this class are hard to follow because their locals have names that say nothing. In GetDocNo, the flag for whether the document code was found is called `chk`. The running-number parsing uses `str` and `str2`, and the item-code check calls the first character of the test text `opeCharacter`. Anyone touching the numbering logic has to trace each variable to learn what it holds. I'd like these locals renamed to say what they mean, with behaviour left exactly as it is, so the next change to document numbering is less error-prone.

Today GetDocNo starts with a boolean `chk` set to true. It goes false if `docCode` is empty, and again if the lookup on `doc_code` returns no rows. The whole body that builds a number is guarded by `if(chk)`. The comment above the query mentions `chk` by name, saying an unknown code leaves it false and the result is then "". The flag really means "the document code exists", so I'll call it `docCodeFound`, and the comment has to follow the rename or it will point at a name that no longer exists.

Further down there are two nearly identical blocks. One takes the current maximum document number from the table, and the other takes `customLastDocNo`. Each cuts a substring starting at `docPrefix.Length` with length `RunningNoLength`, then walks it from the end, prepending characters that match `regEx` into a second string. It stops by setting `i` to 0 at the first character that does not match. The first block turns the result into a number with `Convert.ToInt32`, and the second uses `UTIL_Data.ToInt32`. `str` is the running-number slice and `str2` is the trailing digits pulled from it, so `runningNoText` and `runningDigits` say that directly. Both blocks declare these inside their own `if` bodies, so giving them the same new names in both places doesn't clash.

The loop could be folded into a shared helper, since the two blocks are copies of each other. I'm deliberately not doing that here. The two blocks convert differently (`Convert.ToInt32` against `UTIL_Data.ToInt32`), and I haven't checked how the two behave on an empty string. Merging them could quietly change what happens when the slice has no trailing digits. A pure rename carries no risk of that, and extracting the helper can be its own change once someone settles which conversion is right. I'm also leaving the `i = 0` loop exit and the odd text-based MAX comparison alone, because the comment already explains them.

In the item-code check, `opeCharacter` is `testText.Substring(0, 1)`, and the comment just above says only the first character is looked at. The prefix "ope" is unclear, and `firstCharacter` matches that comment. It feeds the alphabetical, Thai and numeric regex branches inside the `DescriptionPrefix` case, so each of those three uses has to change. `chkResult` there is the same kind of vague flag, but its meaning is clear enough from context that I'll leave it for now.

Nothing outside the method bodies changes. No parameters, signatures or return values are touched, so no callers are affected. I still need to search the project for any other comment or string that mentions the old names, though these are locals and nothing else can reference them in code. A successful compile is the main check that no stray use of the old names was missed.

Tests should pin down behaviour before and after the rename. An empty or unknown `docCode` should return "". A known code with an existing maximum number should return that maximum plus one in the usual format. A `customLastDocNo` whose running part is higher than the table maximum should raise the base. For the item-code check, a Latin first character should accept a code like "A0001". A Thai first character should accept a "TH-" code, and a digit should accept digits only, each with the configured `runningNoLength`.